Raid statistics undercount what happens in a raid. Rooms and spawned monsters are never tallied. Map events such as Carnage and Boxes also don't change what the rooms hold. Rooms should reflect the active event, and the raid's room and monster counts should be accurate for stats, quests and achievements.

Right now each corridor room's content comes only from DropManager<string>.GenerateDrop over raidData.CurrentLocation.Content. That means raidData.CurrentMapEvent has no effect on room contents. When Carnage is active every room should be "monsters", and when Boxes is active every room should be "boxes". Otherwise the usual drop table applies. I'll choose the string before the existing switch so the "monsters" and "boxes" branches run unchanged. Changing the location's drop table would mean touching shared location data, which is why I'm not doing that. The local `content` still hides the field, so the list stays reachable as this.content.

For the stats, after FillTypicalRooms I'll add content.Count to the raid's room count. When the monsters branch builds battleContent for a room, I'll add drop.Count to the monster count. The battle side also needs matching bookkeeping: spawns during battle, kill registration, and un-counting kills on resurrection and mutation. A test should check that a Carnage raid produces only ambush rooms, and that the room and monster totals match what was generated.